When an RPG round expires it should turn into a short explosion that hurts anything nearby. Today the explosion particle appears, but the round stays switched off, so the blast does no damage and the bazooka is much weaker than intended.

When the active time runs out, the expiry code sets isActiveReal to false and calls gameObject.SetActive(false). Only after that does the rpg case call ChangeDamageType to make the round a 70/70 area hit lasting 0.16s, widen its BoxCollider to (1,1,40) and spawn the small explosion. The object is already inactive at that point, so it probably gets no further updates and its collider takes part in no triggers. The comment says the block runs once more and then reaches the _AREA_HIT branch, but that cannot happen while the object is off. The comment just above it even says the explosion is "also hidden", which describes the bug rather than the intent.

My fix is to switch the object back on right after ChangeDamageType, inside the rpg branch only. Other bullets keep the plain deactivation. I prefer this to moving the first SetActive(false) into an else branch, because the shared expiry order and the isActiveReal handling stay untouched for every other type. I still need to check whether ChangeDamageType restores isActiveReal and resets the timer, since the explosion depends on that to hit and then expire. The outdated comment goes.

A test should fire an RPG, let it expire and check three things: the round object is active with the widened collider, an enemy inside the box takes 70 damage, and the object is gone about 0.16s later.